The projective transform estimation code no longer builds now that the project uses a newer Math.NET Numerics and has renamed its own least-squares types. The old generic linear-algebra namespace, the machine-precision constant, the SVD type and its VT() accessor are gone or changed. The point-pair, residual-function and estimation-mode names have also changed inside the project. The homography fit, its degenerate-input checks and the optional nonlinear refinement should compile again and behave as before, so that stitching keeps working after the upgrade.

Today the homography code imports Matrix<double> and Vector<double> from MathNet.Numerics.LinearAlgebra.Generic. It compares near-zero quantities against Precision.DoubleMachinePrecision. It calls a.Svd(true) into a variable typed Svd and reads the right singular vectors through svd.VT(). The refinement step builds PointCorrespondence pairs, wraps the error in a ProjectiveTransformModel, and asks NonlinearLeastSquaresSolver to run with EstimationMode.LevenbergMarquardt. None of these names fits the upgraded library or the project's renamed solver API any more.

The fix is a rename pass, not a change of algorithm. The generic types now live directly in MathNet.Numerics.LinearAlgebra. The tolerance becomes Precision.DoublePrecision, used the same way in both places: the mean-distance check that sets transform and transformInverse to null, and the lq check in the line intersection. VT becomes a property. I'm declaring the decomposition with var instead of spelling out the new factorization type. That keeps this line stable against another reshuffle of that namespace, and the code only needs Rank and VT anyway. The refinement switches to PointPair, PointTransformResidualFunction and EstimationMode.Jacobian, the same names the bundle and rotation estimators are moving to. It keeps the same TransformType.Projective, errorMetric and ref-parameter flow.

The behaviour I must not disturb is the early exits. The method still returns false when svd.Rank is below 8. It still builds hNorm from row 8 of vt. Both near-zero guards still bail out. The new tolerance constant may not have exactly the old value, so the comparisons for nearly degenerate inputs are worth checking. The other estimators and the Harris detector need the same namespace and enum migration. Whatever else used the old pair and model names probably needs a look too.

A test should fit a homography from a known projective mapping with at least four non-degenerate correspondences and recover it within tolerance. It should confirm that collinear or coincident points make the fit return false rather than throw. It should also exercise the refinement path so the renamed residual function and Jacobian mode are actually run.